After the juggler lets its balls fall and then moves into the throwing state, a thrown ball does not reliably reach its target. The ball the throwing state throws is a copy of the next ball, and that copy should fly close enough to its target to hit it before its explode timer runs out. As it stands, this part of the game is broken after a let-fall.

The scenario is the juggler going from Juggling0Balls into three-ball juggling, then crossfading to LetFallBalls, leaving, and then crossfading to ThrowingBalls and pressing RightLoadBallToThrow and RightThrowBall. What comes out is a clone named "1(Clone)" of type JUGJuggler01ExplosiveBall, carrying a target, a distanceToHit and an explodeTimer. After a let-fall, the copy probably inherits stale state from the dropped ball, such as physics or parenting left over from the fall, or a target that is never reset. So it misses and only disappears when its timer runs out. The exact cause is in the throwing and let-fall state code, which still needs a look.

I mean to fix the state handling, not loosen the hit check. The test should record the closest distance between the ball and its target until the clone is destroyed. It should give up half a second before explodeTimer, so that a timer explosion is never counted as a hit. Then it asserts that the closest distance is under distanceToHit. NoExceptions guards against errors thrown during the transitions.